The React list-page generator has two bugs. It crashes when a page model has no interface namespace model. It reads the interface namespace fine but then reads the interface name from the same object with no null check. Separately, the generated tree-menu code compares the clicked menu item's key against `currenMenu?.key`. But `currenMenu` holds a plain identifier, and menu keys look like a prefix and an id joined by a dash. Both should work: generation without a namespace model, and correct first-level menu selection.

At the top of the generator, `_interfaceNameSpace` already guards against `webPageCodeModel.interfaceNameSpaceModel` being null and falls back to an empty string. The next read, `_interfaceName`, dereferences `txtInterfaceName` with no guard, so any model without an interface namespace throws before anything is emitted. I'll give it the same null-to-empty fallback so the two stay consistent. Later code may assume a non-empty interface name. I still need to check what it emits when the name is empty, but not crashing comes first.

The second problem is in the emitted `onTitleClick` handler. It checks `item.key !== \`${currenMenu?.key}\``. Other generators set search params from `currenMenu` directly and pull ids out of keys with `split('-')[1]`. That suggests `currenMenu` is probably a bare id and menu keys carry a prefix. If so, the comparison is always unequal, and the callback fires even when the clicked menu is already selected. I'll compare `item.key.split('-')[1]` against `currenMenu`, matching how selected ids are parsed elsewhere. Keys without a dash would give undefined, and the callback would still fire; that is acceptable. A test should generate a page with a null namespace model without throwing. It should also check that the emitted handler compares the split key segment to `currenMenu`.